Nothing yet checks the daily login reward that should greet a player in town once every tutorial is done. The reward screen should appear on its own after arriving. It should offer the day's reward from the login reward table, and claiming it should credit the account (20 HC in the test's table) and close the screen. Shown again the same day, the screen should say the reward is already claimed, with the claim button disabled, and a second press should send no further request. A regression here could hand out rewards twice or none at all.

The town tests add a fixed set of managers to GlobalManager, and that set includes EWDataManager. The login world now builds EWDataManager itself, along with a new GuildManager. So the town and character select lists probably should not add EWDataManager a second time, and I am dropping it from both. I still need to check that nothing in the town path depended on it being added late.

For the new test I enter town with no pending tutorials, so the login reward path should be the thing that fires on arrival. The screen and its day-cell prefab come from a small helper. It gives the screen's scroll view a UIPanel and each cell a UISprite, because the screen probably expects those components. The reward table has to name a date the code will actually look up. The login rewards shift the current time by a day less the 300-minute break point, so I compute the same way: UtcNow plus 24*60−300 minutes. That gives a key of year-month-1, matching the month's first day of login for a fresh account. Near midnight or a month's end this keeps the test in step with the code, rather than with a plain date I might pick by hand.

The test should pin down four things. First, stepping the world until the screen is active, with its claim button enabled. Second, that Message_Claim_Button raises HCCount by exactly 20 and hides the screen. Third, that calling PopLoginRewards again shows the screen in its claimed state with the button disabled. Fourth, that pressing claim again sends nothing new, checked as exactly one login.get_reward among the received requests. I also assert that no exception was raised and report the last one if there was, since a null reference in the reward UI would otherwise slip past.

I am not adding a separate test for the claimed state on a fresh entry, because reopening the screen through the manager covers the same rendering path. I am also not stubbing the date lookup, since that would bypass the offset logic I actually want exercised.